When links are collected from a Facebook page, single-segment navigation links such as /watch, /marketplace, /friends, /groups or /reels get classified as Pages. The results then fill up with Facebook's own sections instead of real pages. Only genuine page links should be reported as Pages.

The link scan walks every a[href] and picks a type from the path. A path under /pages/ or containing page.php is a Page. Failing that, any path with exactly one segment and no .php also becomes a Page. That last rule is too broad. Facebook's own top-level sections share the same shape, so /watch, /marketplace, /gaming, /friends, /messages, /notifications, /saved and similar links come back as Page results. Groups already have a badGroups list of reserved words for the same kind of problem, so I'll mirror that with a badPages list. The single-segment rule will skip any path whose segment, lowercased after the leading slash, is in that list.

I'll use an exclusion list rather than trying to recognise real page slugs, because page usernames are arbitrary. The comparison lowercases the segment, so /Watch is skipped as well. Excluded links fall through to continue and are dropped, not retyped. A test should check three things: /watch and /Marketplace yield nothing, a normal /somebrand still yields a Page, and /pages/... is unaffected. The list is a fixed guess and will probably need extending later.